The SCS code generator in the Excel add-in is full of `as` casts that no longer do anything. Examples are upcasting a `VBBomItem` to `VBVariable`, casting drawing list entries to `DrawingInfoBase`, and casting branch-key values to `string`. They make it look as if the types are uncertain. Where a cast actually failed, it would hand back null silently and change a comparison or cause a later null error. I want these casts gone so the code reads plainly and any real type mismatch shows up at compile time. Generated output must not change.

In the BOM body compilation, several values go through `as` even though their static types probably already match. `comJump.BomVariable` gets `new VBBomItem() as VBVariable`, which is a pure upcast. `PartDrawingList[0]` and `curDrawInfos[0]` are cast to `DrawingInfoBase` before being passed to `CompileDrawingInfo`. Yet `curDrawInfos[0].DataConfigableRang` is already read without a cast on the very next line, which suggests the list element type already exposes that member. In the sibling ODS code, `GenCallStatement`'s result is cast to `VBStatementConst`, and its comment says the cast expects that return type. With that cast gone, the assignment relies on `GenCallStatement` itself being declared to return `VBStatementConst`. That probably needs a look at the declaration.

The one spot needing care is the branch-key filter: `ifelseGen.IfElseKey.FetchValue(p) as string == item1.Key`. If `FetchValue` returns `object`, dropping `as string` would turn `==` into reference equality and quietly stop matching keys. So I only remove it if `FetchValue` is typed to return `string`. If it isn't, the accessor's signature should change first, which is probably part of the companion work in other files. I prefer dropping the casts over swapping them for hard casts, because a hard cast would still hide the types from the compiler.

Other redundant `as` usages elsewhere in the generator get the same treatment. A test should compile a calculation sheet with no conditions and one with several if/else branches, including two drawings sharing a key. It should assert that the generated VB text is identical to before and that only the first drawing per key is compiled.